The execution-time logging from MeasureTimeAspect is unreliable. When the woven method runs on several threads at once, or calls itself, the timings come out wrong, and a call can stop another call's timer. Both the machine-readable "class.method,milliseconds" line and the "execution time" info line can show durations that belong to a different call. Each call should report its own elapsed time, whatever other calls of the same method are in progress.

Right now MeasureTimeAspect keeps one Stopwatch in the instance field _stopwatch. OnEntry replaces that field with a new Stopwatch.StartNew(), and OnExit stops it and reads ElapsedMilliseconds. One aspect instance serves every call of the woven method. So when call A is in flight and call B starts, B overwrites the field. When A exits, it stops and reports B's stopwatch. For a recursive method the inner call resets the timer, so the outer call reports only the innermost call's own duration.

The fix is to keep per-call state in args.MethodExecutionTag. OnEntry stores the started Stopwatch there, and OnExit casts it back and uses that local in both LogAsync calls. I prefer this to making the field [ThreadStatic] or holding a stack of stopwatches. ThreadStatic would still break under recursion and when a call continues on a different thread. A stack would need locking and would assume exits come in strict order. MethodExecutionTag is built for this purpose, and each call carries its own value. I will add a short doc comment saying why the stopwatch is not a field, so nobody moves it back. The JSON round-trip for the class and method name and both log formats stay as they are. A test should run two overlapping calls of a woven method with clearly different durations, plus a recursive call, and check that each logged duration matches its own call.